In the serial number boxes, including the CSN box, typing behaves wrongly. The key filter is meant to accept only digits and ASCII letters, plus backspace, tab, line feed and carriage return. It should allow exactly that set and block everything else, without errors.

The KeyPress handlers, txbCsn_KeyPress and the one just above it, build a Regex from "[^\x08\x09\x0A\x0D0-9A-Za-z]" and set e.Handled when the key matches. The problem is the C# \x escape, which takes one to four hex digits greedily. So \x0D0 is read as U+00D0, not as carriage return followed by '0'. The class then holds a range from U+00D0 down to '9', which is in reverse order. Regex construction probably throws on every keypress. Even if it did not, carriage return and the digit '0' would fall out of the intended set.

I'm using the fixed-width \u000D instead, because it always consumes exactly four hex digits and the following '0' stays a literal. Reordering the class or using a verbatim string would also work, but this keeps the pattern recognisable. The comment mentions a similar filter that also allows space, hyphen and '|'. It probably has the same \x0D followed by a hex-looking character, so it still needs a look. A test should confirm that '0' through '9' and letters pass, Enter and backspace pass, other characters are blocked, and no exception is raised.